The walls' plan drawing marks its objects as visible through a separate behavior bit. The visibility property of the 2D objects does not count that bit, so those objects read as invisible. Hiding them also leaves that bit set. Wall plan drawings should report and toggle visibility the same way the roof, the supports and the floor slabs already do.

The visibility property's getter returns true if any bit in a fixed set of behaviorFlags is set: Visible, Displayable, VisibleInLinework and VisisbleInFill. The setter sets only Visible when the value is true. When the value is false it clears that whole set and leaves the other bits alone. The comment explains the alias bits: the roof's and supports' plan drawings and the floor slabs use them. The walls' plan drawing uses ObofResponsibleForDrawing, which is missing from the set. As a result, wall drawings whose only visibility bit is that one read as invisible. Setting the property to false does not clear that bit either.

I will add ObofResponsibleForDrawing to both masks and extend the comment so it names the wall drawing. I am keeping the same approach rather than adding a separate wall-only property. Every plan-drawing alias then goes through one getter and one setter. I am also not changing the setter to set the wall bit: setting true keeps writing only Visible, as it does for the other aliases. Before I rely on ObofResponsibleForDrawing as a visibility alias, I still need to check whether other code gives it a meaning beyond visibility. Clearing it on hide could affect that code. A test should check three things. An object with only ObofResponsibleForDrawing set reads as visible. Setting the property to false clears that bit along with the others. Unrelated bits stay untouched in both directions.